The test files don't follow the project's naming convention. Locals like `res`, `t`, `handlers`, `queue` and `timer` lack the type prefixes used everywhere else, and there is at least one unused `using`. The help-document test also expects the "打开文档失败" message without saying why that message is expected. The tests should read like the rest of the codebase and explain that expectation. Behaviour and assertions should stay exactly as they are.

In this file, two tests hold the command result in a local called `res`. Elsewhere a result is `resCmd`, a transaction is `trans` and an array parameter takes an `a` prefix. So I rename both locals to `resCmd` and leave every assertion alone. `using System;` is probably not needed now. Nothing in the file seems to need it, though I should confirm that after the edit by building. The help-document test asserts `Result.Succeeded` while also expecting the "打开文档失败，请在路径…下查看帮助文档" box. That looks contradictory unless you know that under Mono no shell opener exists for the PDF, so `Process.Start` fails and the command only shows its message. A one-line comment at the top of the test body fixes that. The floor-table test keeps its current expectations: `Result.Failed`, the same message, and an unchanged form count.

Other test files get the same pass. `Hi_TestKit.Execute`, `PlugIn`, `RunSta` and `OnForms` get renamed parameters and locals (`aHandler`, `act`, `queHandler`, `setSeen`, `tmr`). Some fixtures drop the `Hi_TestKit.` qualifier where they already reach those helpers directly. I keep `Hi_TestKit.` here rather than widen the change, and I won't touch any public method names. This is a pure rename, so the real check is that everything compiles and the existing tests pass unchanged. No new test is needed.